On Mono, WinForms tests misbehave when xunit runs them on a different thread from the one that first used WinForms. Await continuations from the app's async code, such as loading prayer times or filling the district combo boxes, get marshalled to a control owned by that earlier thread. The form under test then never sees them, and tests that pump until the window updates hang or fail. Each test should work with WinForms on whatever thread xunit gives it.

ResetState currently disposes the open forms, resets and reloads Settings, sets the language to Turkish and deletes the app-data folder. It does nothing about threads. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control, which was created on the first thread that touched WinForms. When a later test runs on another xunit thread, its continuations are invoked onto a thread nobody pumps, so the new main-window tests that wait for times to appear would never see them.

I plan to handle this at the start of ResetState, since every test calls it. Through reflection I read invoke_control. If it exists and InvokeRequired is false, it already belongs to this thread and I leave it alone. Otherwise I create a Control on this thread, call CreateControl, and store it in the field. Creating a control also installs the WinForms context on the thread, which would replace the context an async xunit test depends on. So I save SynchronizationContext.Current first and restore it afterwards. The field name is specific to Mono, so GetField returning null on another runtime probably still needs a look. A test should run window-loading scenarios one after another on different threads and check that each one finishes.